In the article registry form, the variant grid and the variant barcode option are locked or unlocked according to licence modules that have nothing to do with variants: the variant-row grid looks at the packing-scenario module and the barcode option looks at IMS_VE. A customer licensed for warehouse management but not those modules therefore sees these fields behave inconsistently. The variant-related fields should follow the warehouse (Magazzino) module, the same module that governs related warehouse behaviour elsewhere, so that field locking matches what the customer actually has licensed.

Today the article form decides whether GridRigheVarianti is read-only from a similar condition in three places: the initial enable logic, the refresh after entity changes, and the block that runs with the GestitoVarianti check, before the GestitoOpzioni check. Each time, the grid locks when the article is a base variant, manages variants, already has child articles (FigliBaseVariantePresenti), and LicenseHelper reports ControlloPackingScenario as enabled. In the first two places it also locks whenever DefinizioneVariante.ArticoloBaseVariante is non-blank. Separately, ImpostaAbilitazioneBarCodeVarianti sets GestioneBarCodeVarianti.IsReadOnly from not GestitoVarianti combined with the IMS_VE module. The module names in these conditions do not describe variant management, and they look like leftovers tied to unrelated features.

The fix I want is to point each of these checks at ModuliGestionali.Magazzino. I am not adding a new variant-specific module or a helper that wraps the check. Several other forms in the same change move their gates onto Magazzino or onto a module that fits the feature better, such as Percipienti, Infragruppo and IvaMargine, so using the existing warehouse module keeps this form consistent with them. A shared helper would be tidier, but the three grid conditions differ slightly in shape, and one of them only ever sets the grid to read-only and never clears it. Folding them together would change behaviour, which is not the goal here, so I only swap the module in each place.

Some things need care. In the grid conditions, && binds tighter than ||, so the ArticoloBaseVariante clause locks the grid regardless of licence. That stays as it is, and I must keep the parenthesisation exactly as it is when editing. In the third location the licence check is nested inside the parenthesised base-variant clause after !GestitoVarianti, and it has to stay there. The barcode method keeps its current structure and only changes the module it queries. Whether that condition reads the way it was meant to deserves its own review, apart from this module change. The TipoBarCodeVarianti and RigheBarCodeVarianti lines depend only on GestioneBarCodeVarianti and are unaffected. I should also search the rest of the project for remaining references to ControlloPackingScenario and IMS_VE. Those enum members probably become candidates for removal, but that needs checking first.

Tests should pin down that, for a base variant article with variants managed and children present, the grid is read-only when Magazzino is enabled and not locked by that clause when only the old module is enabled. They should also check that an article derived from a base variant stays locked in every case, and that GestioneBarCodeVarianti now follows Magazzino.